When a return is loaded, its items come back without the serial and lot numbers recorded for the second return document type. Rows from an unrelated document type that share the same document and item ids can also be attached. Each return item should carry exactly its own serial/lot rows.

Inside the per-item loop, each stavka gets its SerijskiLotLista from SerijskiLotStavke. The query matches DokumentId and StavkaId and then limits TipDok to KOU or TEP. The comment above it says the table is shared across document types, so TipDok is the only thing separating one type's rows from another's. TEP is the wrong second return type: the rows that belong to returns are stored under STO. As a result, STO rows are skipped, and any TEP rows that happen to share the same document and item ids are wrongly attached. The fix is to swap TEP for STO in the IN list and update the comment, leaving KOU as it is.

The other paths that write or read serial/lot rows for returns probably also use TEP, and they still need a look so that saving and loading agree on the type. A test should save a return item with both STO and TEP serial/lot rows under the same ids and check that loading returns only the KOU and STO rows.